When a PURCHASE record is deserialized, for example after being passed across a service boundary, its per-field modified markers do not reflect what the sender actually changed. Reading the record back marks fields as modified simply because their values were filled in. A later save may then treat the whole record as changed and write columns nobody touched. After deserialization, a record should carry only the changed-field information the sender meant it to carry. Assigning a property afterwards should mark that field modified as before. The other storage model classes have the same need.

Every value property on PURCHASE follows the same pattern. The setter compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag, such as _Modify_PURCHASE_CODE or _Modify_SUPPLIER_NAME. The value setters only ever raise the flags and never lower them. The class is a [DataContract], and the data contract serializer fills members through these setters. So while a payload is being read, each field whose incoming value differs from the default raises its own flag. A freshly deserialized record therefore looks as if almost every populated field was edited.

The existing reasoning, written in a comment on GROUPPURCHASE, is that the Modify_ flags are DataMembers too. Because they sort after the upper-case value members in alphabetical order, the payload's own flags arrive last and overwrite whatever the value setters raised. That argument is fragile. It depends on member order staying alphabetical with no explicit Order, and on every flag actually being present in the payload. I still need to check how PURCHASE declares its flag members. Whatever it does, I don't want correctness to rest on ordering, and the GROUPPURCHASE comment describing that assumption should go.

I am choosing not to clear every flag in an [OnDeserialized] callback. If the flags travel in the payload, that would throw away the sender's changed-field information, which is the whole point of sending it. What I want is narrower: while deserialization is in progress, the value setters must not raise flags. Anything the payload says about modification then stands on its own. I'll keep a private bool that an [OnDeserializing] callback sets to true and an [OnDeserialized] callback sets back to false. Each setter's flag assignment becomes conditional on that bool being false. The field has no DataMember attribute, so it is not serialized itself. The serializer does not run field initializers, but the OnDeserializing callback sets it explicitly before any member is read, so that does not matter.

Some behaviour stays the same on purpose. The value is still stored when it differs. The PURCHASE_ID setter still clears the cached encrypted string unconditionally, even when the value is unchanged, so PURCHASE_ID_Encrypt re-encodes from the deserialized id on its next read. Ordinary assignments made by application code after deserialization still raise flags exactly as before. If deserialization throws partway through, the bool stays true. The half-built object is normally discarded in that case, so I won't add handling for it.

The same change is needed in every model class with this setter pattern. That includes RECEIVESERVERPART, PURCHASEBILL and GROUPPURCHASE, and probably other model classes following the same template. Each gets its own callbacks and guards, since the classes do not share a base type. The System.Runtime.Serialization namespace is already in use for DataContract, so the callback attributes need nothing new. I should still check that no class already defines methods with the same names.

A test should serialize a PURCHASE where only one field was set through its property, such as PURCHASE_CODE. After deserializing, it should check that the other populated fields do not report modified. It should also check that PURCHASE_CODE's state matches what the payload carried. A second check assigns a new value after deserialization and confirms the flag rises. A third reads PURCHASE_ID_Encrypt after round-tripping and confirms it matches an encoding of the deserialized PURCHASE_ID.